The loop that fills the software programming specification in ServerProgrammingTask copies softwarePackages into an unclearly named local (array3) and iterates that alias. The loop should read the array directly and name things clearly, so the code is easier to follow. Behaviour must stay exactly the same.

When softwarePackages is non-empty, or when bootloaderPackages is empty, the code builds softwaresSpecification. It then assigns softwarePackages to a local array3 and loops over array3 by index. Each key/value pair goes into softwaresSpecification.Packages. The local adds nothing: it points at the same array, and nothing reassigns it inside the loop. Its name hides what is being iterated, and the alias pattern probably repeats elsewhere in the file and in the other files changing with it.

I'll index softwarePackages directly and leave the body alone. A foreach would also work, but the indexed for keeps the existing shape and iteration order. The empty-array case still runs zero iterations, so an empty specification still reaches CreateTask. Duplicate node keys still fail in Packages.Add exactly as before. A test should check that the specification passed to CreateTask holds every package in order, and that it is empty when softwarePackages has no entries.